The 2D bounding box class gives wrong results for three operations. Rotate and Transform hand back a box identical to the original, because the result of moving the corner points is thrown away. Even if it were kept, a box built only from the two moved extreme points would not contain a rotated or sheared box. Shrinking by a negative offset also lets the box turn inside out before it collapses to its center. Callers need rotated and transformed boxes that fully enclose the moved box, and shrinks that collapse at the right point.

Today Rotate clones the box and calls RotateTo on the clone's MinPoint and MaxPoint, and Transform does the same with Transform. As the comment I'm adding notes, those point2 methods return a new point and do not mutate, so the clone comes back unchanged. Just assigning the results would not be enough either. Rotating the min and max corners can swap their order or land them inside the true extent. The box also has to grow to cover the other two corners. So I build the two off-diagonal corners from MinPoint.Double_0/MaxPoint.Double_1 and MaxPoint.Double_0/MinPoint.Double_1. I Set the clone from the two moved extremes, then AddPoint the two moved off-corners. That yields the axis-aligned hull of all four moved corners, and I'm assuming Set and AddPoint already normalize min and max. I take the corners from the original box rather than the clone, which is fine because the clone is identical.

In the offset branch, a negative dist shrinks each side from both ends, so a side of length Width vanishes once dist passes -Width/2, not -Width. The old check let dist between -Width and -Width/2 through, which inverts the box. I'm changing the comparisons to -Width / 2.0 and -Height / 2.0. The collapse-to-center behaviour stays as it is.

Tests should check several things. Rotating a unit box by 45° about its center should give a box of side √2. A 90° rotation should keep min ≤ max. A rotation by 0 should leave the box unchanged. An offset of exactly half the width should leave a degenerate box without inverting, and slightly more than half should collapse to the center. Transform needs a shear or rotation matrix case too.